The image editor leaks bitmaps and GDI objects on nearly every operation, so a long editing session in one process keeps using more memory and graphics handles. It also has several small correctness bugs. Darkening clamps channels to 1 instead of 0, so pure black is unreachable. A text size of 0 is never replaced by the default. "italics" and "fillellipse" are ignored. The text gradient is anchored at the image origin rather than at the text. Restoring before any selection throws. Each operation should free what it creates, and these inputs should behave as expected.

Almost every pixel operation in ImageEditor builds a new bitmap, either newpict, img2, rotImage, each or pict, and then assigns a clone of it to Original. The clone is never needed: the working bitmap is local and nothing else holds it, so the first copy is simply abandoned with its native handle still alive. The drawing helpers do the same and also never dispose the Graphics they open, the Pen or the Brush taken from it, the Font (which is replaced without disposal when a style is given), or the gradient brush. The image overlay loads the file twice, once into add for its size and again for DrawImage, and releases neither. Crop clones a region out of current and leaves current behind. Together these explain the steady growth in handles.

The fix I prefer is to assign the freshly built bitmap straight to Original and to dispose each temporary once it is last used. I could keep the clones and dispose the source after copying. That still costs a full copy per operation for no gain, so direct assignment is simpler. For the overlay I reuse add for drawing and dispose it afterwards. In the selection overlay I keep a reference to the Pen so both it and its Brush can be released once the fills are done. I also need to check what the Original setter does with the bitmap it replaces. If it disposes the old one, the selection code must be looked at closely: SelectionArea is pointed at the current Original just before a new bitmap is assigned, and it must stay valid for RestoreOriginal. Crop's disposal of current also depends on what current refers to, which still needs a look.

Several fixes are about behaviour. In the brightness routine, a negative channel is set to 1, which is an off-by-one; it should clamp to 0 like the upper bound clamps to 255. The text method checks fontsize1.Equals(null), which can never be true for a numeric value, so a zero size reaches the Font constructor. The intent is clearly a default of 10 when no size is given, so I compare against 0. The style switch gains "italics" beside "italic", and the shape switch gains the correctly spelled "fillellipse" while keeping "fillelipse" so existing callers still work. The gradient rectangle starts at 0,0 even though the string is drawn at x,y, so text far from the corner falls outside the intended gradient band. Anchoring it at x,y fixes that.

RestoreOriginal clones SelectionArea unconditionally. If no selection was ever made it throws, so it should return quietly and leave Original unchanged.

Edge cases: disposing the Graphics before assigning the bitmap is fine, because drawing is already done. The Font disposal before re-creating it with a style must happen only in that branch, since the styled font replaces it. The rotation path still clones Original before calling RotateFlip, so the source is not mutated in place. Whether that clone is needed depends on the Original setter too.

Tests should check that darkening a black pixel yields 0 in every channel, that text with size 0 renders at the default size without throwing, and that "italics" and "fillellipse" take effect. RestoreOriginal before any selection should leave Original as it was, and a selection followed by RestoreOriginal should still return the pre-selection image. A loop running many operations back to back would catch any bitmap disposed while it is still referenced.